When a Steam cloud file is downloaded to disk, a short read from Steam still writes a file of the full reported size, padded at the end with zero bytes. The saved file should contain only the bytes actually read, so downloads are not corrupted with trailing padding.

Right now the download task allocates fileBytes at fileSize. It calls SteamRemoteStorage.FileRead, which returns fileBytesLength. Only a zero count is treated as an error. In every other case the whole buffer goes to IO.File.WriteAllBytes. So if FileRead returns fewer bytes than fileSize, the tail of the written file is zeros that never came from Steam. The comment even says outright that a short read is written out in the full-size buffer.

The smallest fix is to trim the buffer to fileBytesLength with System.Array.Resize just before writing, and to update the comment to match. The zero-count error path stays as it is. I am keeping the short-read-is-not-an-error policy rather than failing on it. When fileBytesLength equals fileSize, the resize does nothing. A test should mock a read that returns fewer bytes than fileSize and assert that the written file's length equals the returned count. It should also check that a full read is written unchanged.